Chassis point coordinates in saved project data are written as text in the computer's regional number format. On machines that use a comma as the decimal separator, those files store numbers differently, and loading them may fail or give wrong geometry. Coordinates should be saved the same way on every machine.

While saving, the code loops over every point of each chassis in m_pointsChassis. It converts the x, y and z values with a plain ToString() before passing them to projectData.AddData, then closes a "POINT" section. A bare ToString() on a floating-point value uses the current thread culture, so a locale like German writes "1,5" where another writes "1.5". The separator may also clash with how the data is split.

My fix is to pass the numeric values straight to AddData and let projectData format them in one place. The alternative is to add ToString(CultureInfo.InvariantCulture) at each call, but that repeats the rule at every site and is easy to forget. Before relying on this, I need to confirm AddData has an overload for the element type that formats without culture and round-trips precisely, and that the loader parses the same way. Other ToString() calls in this file probably need the same check. A test should save under a comma-decimal culture and assert that the POINT data uses a dot and reloads to identical coordinates, including negative values.